In BodyPart's sprite-copy code, the two parent renderers are called r1 and r2, so it is hard to tell which belongs to the destination and which to the source when reading the enabled-state sync. Give them descriptive names, with behaviour left exactly as it is.

When both dest and src exist and src has a sprite, the method copies src.sprite into dest. It then looks up the Renderer on each one's transform.parent. If both are non-null, it makes the destination parent's enabled flag match the source parent's. The names r1 and r2 say nothing about direction. Someone scanning r1.enabled=r2.enabled has to go back four lines to check which way the state flows. I'm renaming them destParentRenderer and srcParentRenderer, matching the dest/src naming already in the method.

This is purely a local rename. The null guard, the assignment direction and the sortingOrder line after it stay the same. Nothing outside the method refers to these locals, so no other code needs to change. Other files get similar renames (tempObj to loading, tt to selected, num to itemId). A compile plus a quick check that part renderers still toggle together is enough verification.